When a currency amount sits just below a suffix boundary, the HUD rounds the mantissa up but keeps the lower suffix. For example, 999,999,999 can show as "$1000M" when it should read "$1B". Numbers that round up should move to the next suffix, and the same should hold for scientific notation.

The number formatter picks the group from `exponent / 3`, where `exponent` comes from `magnitude.get_exponent()`. It then divides and rounds to `digits`. The group is chosen before rounding, so a value like 999999999 keeps the "M" group, and its mantissa of 999.999999 rounds to 1000. The scientific branch has the same flaw: the mantissa can round to 10 while the exponent stays put. I plan to round the scaled magnitude to `digits` first, and if it reaches 1000 (or 10 in scientific mode), bump the group or exponent before formatting. Patching the formatted string afterward would be fragile, so I'm not doing that. This way the check matches the rounding `format` itself probably does.

The test sets the soft currency to exact values and reads the HUD label through `game.ui()`. It should cover 999999999 giving "$1B" and a much larger value, 9.9999999999987e17, giving "$1ab". That second case shows the bump works in the higher suffix range too. I'll escape the expected text, since "$" is a regex metacharacter.